Clicks and taps do nothing in the UI that the launcher builds at runtime. This covers the panels on the mobile canvas, the overlay canvas, and the PC canvas created when the design scene loads. The canvases and the event system exist, but no pointer input ever reaches their buttons. The UI needs to respond to mouse and touch again in both scenes so the app can be used.

At the moment the bootstrap creates an EventSystem object that holds only the EventSystem component. There is no input module on it, so no pointer events are produced at all. The canvases are similar. MobileCanvas and Canvas in CreateCanvases, and PCCanvas in OnSceneLoaded for build index 1, each get a Canvas, and the first two also get a CanvasScaler. None of them gets a GraphicRaycaster, so even with input present, nothing would hit their Graphics. I'll add a StandaloneInputModule next to the EventSystem and a GraphicRaycaster to each of the three canvases. For PCCanvas this fits inside the existing one-line creation, by going back to the gameObject from the Canvas. I'll update the CreateCanvases summary to say the raycasters are there.

This is only the uGUI half. Other UI is probably NGUI, driven by UICamera and colliders. That covers the 2D rooms, the loading box's retry and delete buttons, and picking models through the 3D camera. Those need their own UICamera and collider setup in SceneData and DrawRoomScript. Prefabs spawned at the root need their own Canvas and raycaster, and so do SelectPicturePanel and the mini material panel. A test should load scene 1 and assert these things. The EventSystem should have a StandaloneInputModule. MobileCanvas, Canvas and PCCanvas should each have a GraphicRaycaster. A simulated click on a panel button should fire its onClick.